Several client tests start a sawmill build at place 30 by pasting the same server notifications inline: a build timer, then the place's under-construction cell, then frames. The copies drift and clutter each test. Give every test one shared, readable way to stage this, still keeping a configurable finish time.

Right now the test here, along with the alliance-help test and the finished-building notice test, builds a TimerId "build-30" by hand. It sends TimerAdded as a BuildTimer that starts now and ends at a fixed offset, then sends BuildingChanged with AddedToEnity for CityCellId(30), a level-0 Sawmill marked UnderConstruction and tied to that timer, and finally runs 20 frames. The one real difference between the copies is the offset: one hour in two tests, one second in the notice test. The notice test also needs the timer back, because it later sends TimerFinished with it.

The setup belongs on GameRun next to the other server helpers, and the duration should be a TimeSpan argument. It returns the TimerId so the notice test can keep sending TimerFinished. To keep each test's behaviour the same, the helper sends both notifications in the original order and still runs the 20 frames. GameRun will need a using for BelneVo.Flibustiers.Common.Api. Passing tests will confirm nothing changed; no new assertions are needed.